The help-tab code that builds text, header and image widgets wraps each Instantiate result in an "as Text" or "as Image" cast. The result is already typed, so the casts are noise. The calls should read plainly, like the rest of the GUI code, with no change in behaviour.

In the switch over o.infoType, each case clones a prefab into _itemsContainer with Instantiate and then applies "as Text" or "as Image". This is probably Unity's generic Instantiate<T>(T original, Transform parent), since the fields are typed Text and Image. If so, the result already has the prefab's type and the "as" cast does nothing. It only suggests that the call might return null for another type, which it cannot. So I'll drop the casts and keep the declared local types, which leaves the same overload and the same result. Link items still fall through the switch and produce no widget; I'm not touching that.

The same cleanup is going through other GUI files, both explicit (GameObject) casts and "as" casts, so this file should match them. There is no runtime change to pin down. The checks are that everything still compiles and that the help text, headers and images still render and activate as before.